Several builders and managers parse string codes into extensible-enum values by calling `Parse` on the concrete type, such as `FlagIndicator.Parse` or `ContactSearchType.Parse`. This relies on the enum subclasses exposing their own static parse. We want all such parsing to go through the shared generic extensible-enum parse, so behaviour is consistent and the code builds cleanly.

In the flag builder, when the flag data carries an indicator, the code sets `flag.FlagIndicator` by calling `FlagIndicator.Parse(flagData.FlagIndicator)`. `IsFlagged` is left at its default in that case. The activity-type builder does the same for `ActivityTypeLinkIndicator`, though it parses unconditionally. The contact manager does it for `ContactMatchField` and `ContactSearchType`. I'll switch each call to `ExtensibleEnum<T>.Parse`, which probably lives in `ZalsaRen.InterAction.API.Common.Enumeration`. Calling the generic base directly makes it explicit which parse logic runs, and it doesn't depend on each subclass re-exposing one.

Each file that now names `ExtensibleEnum` needs that namespace imported. I'm also dropping `using` directives that no longer appear to be used as I pass through these files. The flag branching stays exactly as it is. A test should check that a known indicator code parses to the matching `FlagIndicator` value and that `IsFlagged` keeps its default. How an unknown or empty code is handled still needs a look in the generic parse, so a case for that is worth pinning down too.